The string-to-decimal conversion function fails on very short inputs: for a value of one character or an empty value, the check for a trailing minus sign throws before any conversion happens. Values that carry a currency symbol or other currency formatting are also rejected. Separately, several stored procedures release their command but leave the connection open. I want short and currency-formatted values to convert, and every procedure to close its connection when it finishes.

The conversion function turns `sql_wert` into `HilfsString`. It then checks `HilfsString.Substring(HilfsString.Length - 2, 1)` for a minus sign without looking at the length first. For strings shorter than two characters that start index is negative, so `Substring` throws an out-of-range error instead of the conversion being attempted. I guard the check with `HilfsString.Length >= 2` and keep the rest of the minus handling as it is. Next the code strips dots and calls `Convert.ToDecimal`, which accepts a narrower set of formats. Switching to `decimal.Parse` with `NumberStyles.Currency` also allows a currency symbol and parentheses. It still uses the current culture and still lets invalid input throw to the caller, as the comment says, so I update that comment to name `decimal.Parse`. I am not adding a try-parse fallback, because returning a silent default would hide bad data.

In the stored procedures, each path ends with `cmd.Dispose()` and leaves `cnn` open. I add `cnn.Close()` right after each dispose. In the procedure that sends `anzahl` through `SqlContext.Pipe`, the close still comes before the send, and the same holds for the `record.SetValue` path. A trigger elsewhere needs the same cleanup of its connection. Tests should pin down that one-character and empty inputs no longer hit the substring error, that a value with a currency symbol parses, that garbage still raises an error, and that each procedure returns the same counts as before, including -1 for a failed insert.